When the year is closed, the new year's opening document holds the carried-forward balances, but it does not match what the opening document window expects. Every account is still split into a separate line for each person, even accounts that are not person accounts. The lines also carry no item type or tab, so the document does not open cleanly in the opening document window. The wanted result has one line per account, with person-level lines kept only on payable/receivable accounts. Each line should sit on the tab where a user entering it by hand would put it. Account totals must stay unchanged.

Today the closing routine reads balances with a query grouped on AccId and PersonId over dbTransactionItems and keeps only sums that are not zero. It then deletes every item and writes one opening line per row under the new InitTransaction document. The insert sets only transId, AccId, Amount, Comment and PersonId. So a cash or bank account that has person ids on some old items comes across as several lines. None of the lines gets a Type or a batch. Documents the user enters through fInitialTransaction carry a batch of 1000 plus the tab index, so these generated lines probably do not land on any tab of that window.

I will keep person detail only where the account type is AccAccountTypes.PayRec. I do this in SQL with a case expression that yields PersonId for those accounts and 0 for the rest, used in both the select and the group by. I also return AccAccountType so I know where each line belongs. I could keep the per-person grouping and just stamp a batch on each line, but that would leave non-person accounts split into lines the window has no place for. Collapsing in the query is simpler than merging rows in C# afterwards.

Each row then picks its tab and item type. A PayRec row with a positive PersonId goes to the persons tab, batch 1002, as TransactionItemTypes.OnAccount. Cash goes to 1000, Bank to 1001, and everything else to 1007, all typed Other. A PayRec row whose PersonId comes out as 0 counts as not a person and falls to 1007. I still need to check whether PersonId can be null on old items. If it can, the null would pass straight through the case expression, and Convert.ToInt32 on DBNull would throw. The delete, the document header and the yearName update stay as they are.

The closing test has to move with this. Its balance comparison before and after should group by AccId alone, because per-person splits on non-person accounts are now merged on purpose. Totals per account must still agree. The test should also pin down two things. The cash account 101 should end up as exactly one line. Each person's line on account 7 should carry the right amount, Type 30 and batch 1002, with -1000 and -2500 for the two persons. The yearName increment check stays.